MotionPerfect no longer builds against the updated shared library, which reorganised its connection-state, dock-hint and functionality-path names. The project tree tool still uses the old names. It needs to compile again, stay in the Window menu, and open even when no controller is connected.

The project tree factory registers its functionality under `SharedLibrary.FunctionalityPath.Window`. It builds `Factory` with `ConnectionState.ConnectedOrIdle`. In the shared library, `FunctionalityPath` now lives in the `Functionalities` namespace. The connection states look reduced to a small set: `Disconnected`, `ConnDirect` and `ConnTool`. So `ConnectedOrIdle` probably no longer exists, and both references break the build. The other tools are being moved the same way. What's New, Release Notes, Find/Replace and the device component control all switch to `Disconnected`, and What's New's comment describes that as letting the panel open whether or not a controller is connected.

I fully qualify `SharedLibrary.Functionalities.FunctionalityPath.Window` instead of adding a using, so the file's imports stay as they are. The project tree browses the local project, so I map its requirement to `Disconnected` rather than `ConnDirect`, and it stays usable offline. `DockHint.Left` is kept, though I still need to confirm it survives the enum rename. A test should check that the factory's required state is `Disconnected`, that the tool is not treated as below its required state when no controller is attached, and that the menu entry still lands under Window.